The accumulator in the remaining-time estimate is named `nSites`, but it holds the summed tick durations of the recent sites, not a count of sites. The name misleads readers of the averaging code and should say what the value holds. Behaviour must not change.

In the time-remaining estimate, a local named `nSites` starts at 0L and adds up `site.Ticks` for each entry in `this.lastNSites`. It is then multiplied by `(totalSites - processed)` and divided by `Math.Max(this.lastNSites.Count, 1)`. So it is a sum of durations in ticks, while the divisor is the actual count. With the current name, the formula reads as if a count were being multiplied, and it is easy to think the average is wrong or to mix it up with `lastNSites.Count`. The comment above it already says the sum is divided by how many durations are held.

I am renaming the variable to `lastNSitesTicks`, which matches the collection it comes from and its unit. I considered computing an explicit average first, but that would change where integer division truncates, so the result could differ. Only this local is renamed, so nothing else in the file needs to change. Tests should keep producing the same tick estimate, including when the list is empty and the `Math.Max` guard applies.